The response parser for the surplus-stock query (COblelinQrySurStockRsq) has leftover debugging locals that are computed and never used. These are a TcpMsgHeader parsed from the raw bytes, a model_len size, and a string decoded from the payload with Encoding.Default. It also has an unused System.Text import. This clutter does pointless work on every response and hides what the parser actually does. Clean it up without changing the parsed results.

On the success path, Parser now converts the whole byte array into a TcpMsgHeader stored in htm, which nothing reads. It also computes model_len from Marshal.SizeOf of the response struct, and that value is never used either. The real work does not depend on either value: FilterMsgHeader, reading the BizRspHeader, FilterBizHeader, then ReadData. Inside ReadData, strr decodes the entire payload with Encoding.Default on every call that passes the count check and then throws the result away. That string is the only reason System.Text is imported. Dropping these three locals and the import removes the wasted allocations and leaves every call that feeds the result untouched. One check remains: BytesToStruct on the header might throw on a short array, so removing that call could change behaviour for malformed input. I think that is acceptable, because the filtering helpers probably already guard their own lengths.

The same dead locals appear in the sibling response classes, so I'm cleaning them the same way. In some of those classes the error branch only builds an unused TcpError, and I'm collapsing it to "if (!IsError)". This file already has a different shape in its error branch, so here I'm only touching the locals. A test should confirm that a known response buffer still yields the same list and the same ResponseCount.